ButtonHandler is hard to read. Its listener registration wraps the method in a needless delegate, and its Update uses throwaway locals and casts just to set the image alpha. It should read cleanly, with the same behaviour: alpha 1 when the button is interactable, 0.3 otherwise.

Right now Update declares an int and a Color up front. In the interactable branch it copies 1 into the int, then into a float, then into color.a. The other branch stores 0.3f in a local before assigning it. Start also registers BtnClick through an explicit new UnityAction(...) wrapper. All of this works, but it is noise. Method group conversion gives the same delegate, and the alpha literals can be assigned directly. The same cleanup is being applied in other classes, for example the listener calls in ButtonClickEvent and the inlined Random.Range arguments in Enemy, so I'm keeping the style consistent.

I'm leaving the early return and the two-branch structure alone rather than merging them into a ternary, so the control flow stays identical. RemoveAllListeners doesn't depend on delegate identity, so switching to the method group is harmless here. A test only needs to pin image alpha at 1 when interactable and at 0.3 when not, with a click still invoking BtnClick once.